A production whose API reply gives its series as null breaks the list's template selection. The selector only treats an empty series EntityId as "no series" and reads ProductionSeries.EntityId without checking it. So a film whose series is missing does not get the film row. A null series should mean the same as an empty one: the film gets the singular production template. A test should cover this case.

The template selector checks the production type, then picks SingularProductionTemplate only when production.ProductionSeries.EntityId equals string.Empty. Its own comment says a null ProductionSeries does not take that branch. Because the check dereferences ProductionSeries, a reply with a null series probably fails there instead of falling through. I want the condition to accept a null ProductionSeries or an empty EntityId. That is the smallest fix, and it keeps the existing empty-id meaning. I don't want to normalise null series into an empty entity when parsing the reply, because that would touch shared model code. A null EntityId inside a non-null series is still not covered by this check, and I leave it as it is.

For the test, I take the existing "prod-long-winter" row and copy its ProductionEntity with ProductionSeries set to null. On the UI thread I load the ProductionItemTemplate resource as a ContentControl and set its Content to the copy. Then I assert that its ContentTemplate is the same object as the SingularProductionTemplate resource. I keep the film's index in a variable so the copy and the row lookup share it.